Going back to the main menu from a run and starting again can leave static game events, and the scene manager's events, pointing at destroyed objects or subscribed twice. That causes stale callbacks and double handling in the next run. After a return home, every such handler should be live and present once.

The pause, resume, home and back test already checks that after Home the active scene is "Main", that time scale is 1, and that a fresh run has a single GameInit and a single PlayerComponents. None of that says anything about static delegates. An object that subscribes to a static event or to SceneManager and never unsubscribes is still reachable through the invocation list after its scene unloads. It then counts as a destroyed Unity object, and the next run's instance subscribes next to it. The fix for the leaking subscribers probably lies in other files. Here I want the test to pin it down with the shared AssertHandlersLiveAndSingle helper on GameTest.

I check it at three points: right after StartRun, after Home, and after the second StartRun. The first run has to start clean. Handlers left behind by the first run have to be gone once Main is loaded. The second run must not stack duplicates. I use the helper rather than a per-event count because it walks every static delegate field by reflection, so events added later are covered too. Other tests also call it after Pause and Home.